The Home app shares one database context across the whole app. The pending and completed lists, searches, notifications and timers all hit it at the same time from different threads, and that breaks or throws. Each consumer needs to work with the database safely on its own, concurrently.

Right now the app's Bootstrapper.Init registers HomeDbContext with RegisterLazySingleton. That means the first Resolve builds the context, and every later Resolve gets that same instance. Per the comment, that first Resolve is the one used for migration. The lists, searches, notifications and timers all use the context on several threads at once. One EF context can't handle concurrent use, so the shared singleton is the cause. Only the config is registered with Register today. It gets a fresh instance per Resolve, and everything else is a shared lazy singleton.

The fix is to register the context with Register as well, so each Resolve builds its own context. The shared-instance comment and the top comment both need updating to say that the config and the context are per-Resolve. Per-Resolve contexts are probably not disposed by the container, so the places that resolve them still need a look to check they dispose each one. The migration step also needs checking, because it no longer shares its context with later users. A test should register the context the same way, migrate once up front, and then drive the pending list update and search together to confirm that concurrent access works.